Users are sometimes logged out even though the server never actually answered: when a token refresh or API call fails without returning any HTTP status code, the session is dropped. Only a real server response should end the session; a missing response should keep it.

Right now the logout branch fires when the status code isn't RequestTimeout, the device reports connectivity, and TripService says no trip is running. The status code is nullable, and a null compares unequal to RequestTimeout. So a result that carries no status at all, probably from an exception or dropped connection before any response arrived, passes the check and logs the user out. CrossConnectivity only says an interface is up, not that the server replied, so it doesn't catch this.

The smallest fix is to require StatusCode.HasValue as the first condition, alongside the existing ones, and to update the comment to match. I'd rather not try to enumerate specific failure codes here. The intent is already "only log out on a real answer", and a missing code is the clearest sign of no answer. A test should cover three cases: a null status code with connectivity and no trip keeps the session; a non-timeout status code still logs out; and a trip running keeps the session regardless.